Ray hit tests inside the vein tubes give wrong answers. A closed or slime valve does not stop a ray: the wall behind it can still be reported as the hit, and valves behind the ray's start or beyond the wall can count. The cone that was last hit is recorded wrongly, so its position is read from the wrong sample. Callers never learn which entity a ray hit, and the reported position along the tube is off. Spawn holes also undercount long frames. Rays and shots should stop at the first thing they actually meet.

The valve loop in the ray walk has three problems. It accepts any valve hit that falls inside the disc, even one behind vPos or farther than the wall. It only breaks out of the valve loop. The spline code that runs next can then overwrite lenghtCur, so a closed valve in front of a wall does not block anything. I will keep the disc test but also require the valve distance to be below dist, the wall distance from LineIntersection. I will also require the valve point to be ahead of vPos, meaning its dot product with the ray direction (vDir minus vPos, where vDir holds the end point) is positive. After the valve loop, a non-zero lenghtCur leaves the enclosing loop. Both ray walkers need this.

That exit relies on lenghtCur being 0 until something sets it on this pass. That is probably true, but I want to check where it is initialised. A valve sitting exactly on vPos gives distance 0, so it fails the ahead test anyway. That is an acceptable edge case.

In the cone intersection loops, every recorded hit stores m_iLastHitCone = i. The piece that was actually hit is k, so i is probably an index from an outer loop. The cylinder branch does not update m_iLastHitCone at all. The property that reads the last hit returns m_avNumRep[m_iLastHitCone-1], which goes out of range for cone 0. Piece k runs from sample k to sample k+1, so once the index is right the property should read m_avNumRep[m_iLastHitCone] directly. All of these have to change together. Fixing only the property would just move the off-by-one error somewhere else.

DetectNearestEntityHit takes firstHitEntity by value. Whatever it assigns is lost, and m_firstHitEntity at the call sites never changes. Making the parameter ref fixes this, and every call site has to pass ref m_firstHitEntity. I will update the ones here. Any other callers in the project still need a look. Nearby, the code compares Vector3.DistanceSquared against chooseDist, but chooseDist is probably a plain distance like lenghtCur. I will compare with Vector3.Distance instead.

The u estimate adds a fixed 0.15 and divides the squared distance by m_fLengthSqr, so u comes out as neither linear nor unbiased. The correct value is fUStart plus the square root of that ratio, clamped to the range 0 to 1. With fUStart 0.3, a distance of 2 and a length of 10, that gives 0.5. The spawn-hole timer uses ElapsedGameTime.Milliseconds, which is only the milliseconds component, so a frame of a second or longer adds less than its full length. TotalMilliseconds cast to int fixes this.

A test should build a ray in a vein part that has a closed valve. The ray should start before the valve and aim at the wall beyond it, with the end point pushed past the wall. TestHitDistanceRecursive should then return the distance to the point where the ray crosses the valve plane, to a few decimals, and not the distance to the wall. I can also probably add checks that m_firstHitEntity is set after an entity hit, and that the last-hit position works for cone 0.